The reset-progress flow is tested only outside co-op. Nothing checks that a player who is hosting a co-op session cannot wipe their save through "Reset progress". A regression there could delete progress mid-session without anyone noticing, so the refusal should be covered by the existing UI test.

The existing test drives the frontend through `Colony` helpers. It checks that a `.bak` file is written, presses Escape, and then walks the normal "Reset progress" confirmation and cancel path. The game probably already refuses a reset while co-op is active and shows "Leave co-op before resetting progress.", but no test pins that down. I am adding coverage, not changing behaviour. If the assertion fails, that points me at the reset handler rather than at the test.

I will start hosting with `CoopRuntime.Instance.StartLocal(true, 7790)`, step a couple of frames, then click through "Reset progress" and "Delete progress and restart". After that I assert the refusal message appears in `Colony.Texts(session.Frontend)`. I place this before the normal reset checks, so I must call `Leave()` and step again afterwards. Otherwise the later steps would run inside a live session and fail for the wrong reason. The port number is arbitrary but should not collide with other tests.